The display forms set the access type of their SDK-bound controls inconsistently. One form marks its labels, state text boxes, buttons and the access-control observer as write-only, even though they exist to show device values, and other forms use a scatter of names for what should be plain read access. Every control and observer on these display screens should use the one standard read access value from the SDK type library. That way the screens reflect device state correctly, build against the library, and follow a single convention that later work can rely on.

Right now, the InitializeComponent code of this display form gives every SDK-aware control the access type enumSDKAccessType.satWriteOnly. That covers lblMenuService, lblCLocatorIndication, lblCFactorySettings, lblLocalControls, lblLocalControlsMode, the button-state labels and text boxes, txtLocalControlsMode, lblLocalControlsOverride and the three buttons btFactorySettings, btLocalControlsOverride and btLocalControlsDisable. The observer set up for VAR.VarAccessControl is a CWSingleObserver that is also built with satWriteOnly. Its comment says that only the value attribute is watched, which is why DoOnUpdate handles only soaValue.

Write-only does not fit any of these. The labels and the ValueEnum text boxes show data, and the observer exists to receive value updates for the access-control variable. Observing something the control declares it can only write is a contradiction. The sibling display forms have the same problem in different spellings: enumSDKAccessType_readonly in one, SDK_READ in another, Easy in a third. The type library's enum probably has one canonical read member, SDKAT_READ, and the other names are either stale or wrong. I need to confirm against the enum definition that SDKAT_READ exists and that it is the read value, and not assume the old names fail to compile.

I could add aliases to the enum so that each old spelling maps to a real member. I could also keep write-only on the buttons because they trigger actions. Aliases would keep the inconsistency alive and hide meaning. Setting each control separately would need a reason per control, and the code offers none: the buttons here carry the same LabelUsage Text and location settings as the labels. So I will use SDKAT_READ everywhere in this form and in the observer, the same value the other display forms are moving to. These are designer-generated assignments, so setting the property value directly keeps the designer consistent when it regenerates the code.

The buttons are the part I am least sure about. I still need to check how AccessType is used inside the control library. If it decides whether a control is enabled or whether a click may write to the device, then read access could disable btFactorySettings, btLocalControlsOverride or btLocalControlsDisable. It could also stop a click from sending its command. If that turns out to be the case, those buttons need a real read-write value instead of read, and I would settle that from the library rather than guess. For the observer, I have to make sure the read access type still delivers soaValue notifications to DoOnUpdate, and that the fresh m_SDKVariableId still keeps it separate from other observers, as the comment says.

Other files need the same treatment. The forms already mentioned swap their switch-point and trend controls over to SDKAT_READ, and other display forms may still use one of the old spellings. A project-wide search for enumSDKAccessType members other than the canonical ones should find them. Any hand-written code that builds observers with an access type should be checked the same way.

A test should check that this form builds, that each relabelled control reports SDKAT_READ as its AccessType, and that the labels and ValueEnum text boxes fill from device values. It should check that an update to VarAccessControl reaches DoOnUpdate through the soaValue path. It should also pin down how the three buttons behave under the new access type: whether they are enabled, and whether clicking them still does what it did before.